In the guided-procedure window, the menu entries for Exit, Language, Help and Check for updates do nothing when clicked. Their handlers exist but never run. Each entry should do its job: close the window after confirmation, open the language choice, show the help file, and check the version. Users expect the menu to work the same as the buttons.

The four subs ToolStripMenuItem8_Click, ToolStripMenuItem9_Click, ToolStripMenuItem11_Click and ToolStripMenuItem12_Click in Procedura_guidata are declared with the right event signature. They call Me.Close, cambiaLingua(True), showHelp and checkVersione. Nothing connects them to the menu items' Click events, so clicking does nothing. Probably the designer wiring was lost at some point. I could add AddHandler calls in the constructor or in Load. The simplest fix is the one the rest of a VB form usually uses: a Handles clause on each sub, relying on the items being declared WithEvents in the designer file. I still need to confirm that declaration, because without WithEvents the Handles clause won't compile.

Tests should drive each item with PerformClick. Exit with Cancel must show the FinePrg prompt and keep the window open. Exit with OK closes the form, so the test helper's Dispose must not close a form that is already disposed. Language must store the culture in the INI and show the restart warning. Help must raise no message. The update check must report new, current or unreachable versions. The helper also needs a way to answer the language dialog.